The death, boss, identity, bypass and server-event webhook code is full of redundant casts, such as `(UnityEngine.Object)` wrappers around null checks and `((Character)player)` on a value that is already a Player. It is hard to read and review. It should read like ordinary Unity C#, and behaviour must not change.

In the death handler, `player` is a Player, and Player derives from Character. Every `((Character)player)` cast before `m_nview`, `m_lastHit` or `GetZDOID()` therefore adds nothing, because those members are reachable directly. The same goes for the `(UnityEngine.Object)` cast on `m_nview` in the truthiness check. Unity's implicit bool operator and its overloaded `==` already apply to any UnityEngine.Object-derived type. Dropping the casts keeps the same "destroyed counts as null" semantics and the same ownership check, `s_dead` check and RPC arguments.

Across the other webhook classes I'm doing the same cleanup. `!((UnityEngine.Object)x == (UnityEngine.Object)null)` becomes `x != null`, and `!(UnityEngine.Object)player` becomes `!player`. The one thing I have to watch is that the operand's static type stays a UnityEngine.Object subclass (ZNet, GameObject, Player, ZNetView). Otherwise C# would pick reference equality and skip Unity's fake-null handling. I still need to check each call site for that. The `?.` uses stay as they are. Tests only need to confirm that the kill-feed RPC still fires once per owned, not-yet-dead death, and that server online and offline reporting is unchanged.